When a point import guesses which numeric columns hold the coordinates, it picks the wrong ones whenever another numeric column happens to contain an "x" or a "y". For example, a table with numeric Year, Index, Easting and Northing columns gets Index as X and Year as Y instead of Easting and Northing. Users then have to correct the mapping by hand, or they import points in the wrong place. Easting and Northing should be preferred over other names that merely contain the letter. Plain "X"/"Y" columns should still be recognised as before.

In MatchUpColumns each guess runs in a fixed order, and each step fills XColumn or YColumn only while it is still empty. For X the order is "xcoord", then any name containing "x", then "easting". Y follows the same pattern: "ycoord", then any "y", then "northing". The comment in the code already admits it: "easting" is reached only when no numeric name contains an "x". Names like "Index" or "Year" therefore always win over Easting and Northing, and the Northing check only runs if no numeric column contains a "y".

The fix is to reorder the checks so the specific names come before the broad single-letter test. The new order is "xcoord", "easting", then any "x", and the same for Y. I could instead tighten the broad test, for example by requiring an exact "x" or a word boundary. That would stop catching names like "lat_y", which the existing comment says it is meant to match, so reordering is the smaller and safer change. A numeric "Year" can still be chosen as Y, but only when nothing more specific fits, and I'll say that in the comment. I'll also rewrite both comments to describe the new order, since the current ones would be wrong afterwards.

Edge cases: a column named "Xcoord" is still taken first. Only numeric columns are considered, so a string "Postbox" is ignored. Each test takes the first matching name, so column order matters among equally ranked names. The tests should check two things. First, Year, Index, Easting and Northing resolve to Easting and Northing. Second, a plain table of Postbox (string) with numeric X and Y still yields X and Y.